The typed maintenance dataset gives no strongly typed way to read or write a row's MaintenanceID. The eaMaintenance table has the column, but callers must index it by name and cast it themselves. Code that links maintenance records to other records, such as assets, needs this value directly and consistently.

The eaMaintenanceDataTable already caches columnMaintenanceID in InitVars, next to columnMaintenanceOccursID. Yet neither the table nor eaMaintenanceRow exposes it. Callers therefore have to reach into the row by column name, with no typed result. The asset dataset carries its own MaintenanceID column, so maintenance rows probably need to be matched against it. I follow the typed-dataset pattern the class already uses. The table gets a read-only MaintenanceIDColumn property over the cached field. The row gets a MaintenanceID property of type Int64 that reads and writes through tableeaMaintenance.MaintenanceIDColumn.

The edge case is a DBNull cell. The cast throws InvalidCastException, and I wrap that in a StrongTypingException that names MaintenanceID, the usual typed-dataset behaviour. Whether the column really holds Int64 still needs a check against where the column is defined. A test should cover three cases: set a value and read it back, get a StrongTypingException on a null cell, and confirm MaintenanceIDColumn returns the table's "MaintenanceID" column.